The new export flow needs its own set of error categories, and the UI builds failure messages from their names: disk space, cancellation, unavailable source, unavailable disk, planning, validation, access denied, changed source identity, unavailable destination identity, and rollback failure. Today the error enum only has the older, narrower names. The older names must keep compiling as synonyms. Progress reporting also needs a "success" status.

Right now ExportErrorCode gives each older name, such as SourceInvalid, CommandWriteFailed, ProgramMissing, TranscodeFailed and ThumbnailMissing, its own implicit value. Several of these mean the same thing as the categories the new flow wants. I could add brand-new values and leave the old ones alone, but then two codes would exist for one failure. Instead I make the new names the main members. Each maps onto an existing value: InsufficientDiskSpace onto SpaceNotEnough, Cancelled onto Cancel, SourceUnavailable onto MediaMissing, DiskUnavailable onto CopyFailed, and PlanningFailed onto ProtocolFailed. I then point the old names at SourceUnavailable or PlanningFailed. The truly new categories get explicit values 12 to 16. In ProgressStatus, Success becomes an alias of Finish in the same way.

There are risks with aliases. Any member with an implicit value that follows an aliased one now counts up from the alias, so I need to check those neighbours. Integer values stored or sent elsewhere for the old names will change, and that needs a look. Because the UI formats messages by name, ToString on a value that has aliases may return any of its names. A test should show that each category produces the intended message text and that values 12 to 16 do not collide with existing ones.